The world tests cover virtualising warriors and tower activation, but nothing checks that a warrior can get onto a vehicle and ride it. If a warrior calls monter_vehicule on a materialised overbike, the boarding should end with the warrior as the bike's driver and no transition left pending. Ordering the bike to a tower should then carry the warrior to it. We need a test that pins this chain down so it cannot quietly break.

The test class already has helpers that build a world, virtualise a warrior in a sector and guide assets. The existing tests finish at things like checking that a tower is activated by xana. No test materialises a vehicle and puts a warrior on it. Boarding depends on many parts working together: the vehicle's UHD model, the vehicle action windows, and the guide created through LyokoGuide.create. A scenario test is the way to see whether that chain holds.

The setup has to do what the game does at load time. The overbike reference needs a UHD object with an Animator. The vehicle windows are reset with ActionsOvervehicule.razAll. Then each of overbike, overboard and overwing gets a CurrentActionLink on its view's animation and is initialised, in the same order ActionsF.createAll uses. Building the whole UI instead would be heavier and would test more than I want here. After creating the bike in foret at position 1, I check that its lgType is Overv and that VarG.overbike resolves back to it.

After aelita sets the bike as objective, boards and time is played, the test should check the following: _currentVehicule is the bike, lgTransition is back to nothing, aelita is the driver, the overbike window reports "aelita" as its conductor, and the bike reports a conductor. Next, the test gives a tower-defense order toward tower 1 and plays until the AI reports the target reached. The warrior, not just the bike, should end within 10 units of the tower's zone, which shows that the rider moves with the vehicle.